After moving to the newer Prisavio client bindings, the list-based configuration actions no longer build, because the constructor they chain to has changed shape. Other binding consumers are being updated for the same upgrade. I want every list config action working against the new bindings, with its constructors and callback behaviour unchanged, so subclasses and callers need no edits and the app compiles and runs again.

ListConfigAction has three protected constructors. One is parameterless and is only there for registration. One takes a list success callback. One takes a chunked success callback. Each also takes an optional failure callback where relevant, and all three chain to the base with Java.Lang.Class.FromType(typeof(A)) as the only argument. After the binding upgrade, the base class probably expects a second constructor argument, so that one-argument call no longer matches. The same upgrade moves IActionCaller into the client namespace, makes Authenticated a plain bool and narrows the transaction Options return type. So this is one piece of a wider API shift, not a local bug.

I could thread a new parameter through ListConfigAction and let subclasses supply it. That would change the protected constructor signatures and push edits into every subclass for something they have no opinion about. Instead, each constructor passes null as the second base argument. I still need to check in the base class that null is accepted there and means "use the default" rather than failing later. Nothing else in the constructors changes. The null check on onSuccess stays. So does the rule that exactly one of onSuccess and onSuccessChunk is non-null. The parameterless constructor gets the same treatment, so registration keeps working.

A test should construct each of the three overloads and confirm:
- no exception is thrown;
- the Java class handed to the base still corresponds to A;
- a null list or chunk success callback is still rejected;
- after construction only the matching success handler is set.